When a loft-style Brep is built with linked edges placed at the head of the edge list, the last curve's side edge wraps to the wrong edge. It lands on index 2 or 1, not on the first curve's actual side edge. That produces a bad topology. The closing side should reference the real first side edge whatever the number of linked edges.

Right now, for the last curve, nextSideEdge wraps to a fixed index: 2 normally, or 1 when endCrv.IsPoint. That is only correct when the first curve's edges start at index 0. When linkedEdgesCount edges are added first, the first curve's side edge moves by that many slots. The wrap then points into the linked edges, so the last loop closes on the wrong edge. The fix is to offset the wrap by linkedEdgesCount, which gives linkedEdgesCount + 2 or linkedEdgesCount + 1. The non-last case, edgeCounter + 2, is left alone. I'm assuming edgeCounter already includes the linked edges, which I still need to confirm. I also need to update the comment that explains the indexing.

The same hardcoded 2/1 wrap exists in the other two builders. One should offset by edgesCountAfterClose and the other by firstSideEdge, so I'll fix them the same way. Tests should cover two cases. First, zero linked edges, where the result must stay unchanged. Second, several linked edges with both a normal end curve and a point end curve. For each, assert that the last face's closing oriented edge is the same edge as the first curve's side edge and that the Brep is valid.